The serial port type is named differently depending on where it is checked (COM, SERLSTAT, RS232C, RS232). The project needs one name for a serial port, so every check means the same thing and the upgrade flow treats serial printers the same way everywhere.

In the reset-wait path, the code calls `WaitForReset` through the dispatcher in one case. Otherwise, when `GetCommPortType()` is not `COMMPORTTYPE.COM`, it logs "Wait printer reset" and sleeps for 20000 ms. Other places test the serial case against `SERLSTAT`, `RS232C` or `RS232`. Because there are several spellings for one idea, a port can pass one check and fail another. I am settling on a single `SERIAL` member and comparing against it here. The sense of the test stays the same: non-serial ports still get the fixed sleep. The enum definition and any remaining uses of the old names still need a look, so that nothing compares against a member that no longer matches.

I am also changing the nested helpers `ResetState`, `UsbResetWorker` and `ComWriteContext` from private to internal. The related context classes elsewhere get the same treatment. This is probably so they can be reached within the assembly, for example by tests. Tests should pin down that a serial port skips the 20-second sleep and that USB and other ports still take it.